In the level-loading code of GameManager, the local variable names are confusing. The XmlNode holding the "artwork" element is called mapInfo, while the actual MapInfo component read from the background object is called mapnfo, which looks like a typo. Anyone reading this routine can easily mix the two up. The names should match what each variable holds, and behaviour must stay exactly the same.

In this method the code finds the "artwork" child of mapDocument and stores it in an XmlNode named mapInfo. It passes that node's InnerXml to DataCompress.DecompressToIntArray to get colInt. Later it gets the MapInfo component from the background GameObject and stores it in a local named mapnfo. From that it copies m_Row, m_Col, m_CellWidth and m_CellHeight into m_LevelInfo. So the name mapInfo belongs to the wrong thing, and the real MapInfo has a misspelled name. I'll rename the XML node to artwork, after the element it is looked up by. That frees mapInfo for the component, which then matches its type.

Both are locals, so the only things to update are their uses in this method: the InnerXml access and the four field reads. One thing to confirm is whether the name mapInfo is used again later in the same method, past what I'm editing. If it is, those uses must keep pointing at the component and must not collide with the XmlNode's old meaning. I'll also check that artwork does not shadow a field or another local. Nothing outside the method should be affected, and no behaviour changes. A simple level load that checks that colInt and the row, col and cell-size values in m_LevelInfo stay the same is enough to confirm it.